On wide screens, canvas scaling in newly loaded scenes does not adapt to the aspect ratio, so layouts come out wrong. Device orientation also is not reported at startup. The startup scene should provide both behaviours, so that later scenes scale correctly and orientation listeners get the initial orientation.

The startup scene builder currently creates objects for ErrorReporter, GameCenterManager, ResolutionHandler and Startup, plus its ErrorText child. Nothing in it adjusts a CanvasScaler's matchWidthOrHeight when a scene loads, and nothing raises an orientation event. The project probably already has Assets.Scripts.Utils.CanvasResolutionHandler and DeviceChange scripts, and the fix is to attach them to their own objects at startup. I add CanvasResolutionHandler through the generic Add<T>, fully qualified. I add DeviceChange with the string-type overload, as ErrorReporter already is, since the test also reaches DeviceChange and its static event OnOrientationChange only by reflection.

The test should pin down three things. In a 2400x1080 screen, the loading scene's CanvasScaler stays at 0. A later scene's scaler is set to 1. DeviceChange reports Portrait on the first frame only, with no report after a later switch to LandscapeRight. The test host's scene builders probably need to accept these extra objects, which still needs a look.